On the home screen, a child's skin tint is dropped whenever any one of its red, green or blue channels is exactly 1. So common tones like (1, 0.8, 0.6) show untinted. Separately, if the child's record can't be loaded, the screen sits there broken. It should go back to Main instead.

The skin tint is only applied when skincolor_r, skincolor_g and skincolor_b all differ from 1, because the conditions are joined with &&. The intent is clearly "skip only when the colour is plain white (1,1,1)", since that is the default and needs no change. Any skin with one full channel, which is typical for light tones with red at 1, is wrongly skipped. Joining the conditions with || skips exactly white and tints everything else. I prefer this to dropping the check altogether, because the default white stays untouched.

When the database lookup rejects, the Catch only logs "DATABASE ERROR HOME". An unknown username probably ends up in that same path, which leaves the home screen half-filled. Loading the "Main" scene there sends the user back to the start. Tests should check that skin (1, 0.8, 0.6) is applied to the avatar, and that a nonexistent username ends in the Main scene.